The tax column in the product grid is wrong. A tax rate typed as a percentage, such as 13, produces a tax 100 times too large, because the rate is multiplied straight into the discounted amount. Tax should be the correct percentage of the discounted money, so totals and invoices are right.

When a product row is built, the tax cell is set to Math.Round(Utility.ParseDouble(txtTaxRate.Text) * totalDisMoney, 3). When a row's price is reset, Cells[8] gets defaultPrice times the parsed rate. Both paths use the rate only when txtTaxRate is visible and validates, and otherwise fall back to 0. txtTaxRate holds a whole-number percentage, so the rate must be turned into a fraction before it is multiplied. The smallest fix is to divide by 100 inside these existing expressions. I keep the rounding to 3 decimals, the discounted amount's rounding to 2, and the 0 fallback when the box is hidden or fails to validate.

The row-building code has a twin in another form with the same bug, and it needs the same fix. Other places that read txtTaxRate or Cells[8] probably need the same check. A test should pin down that a rate of 13 on 100 gives 13, not 1300, and that a rate of 0 gives 0.